The flame animators publicly expose internal flags, UsesAltColor on Animator and IsHeld on OpenHitAnimator, that only matter inside those classes. I want them private, so other code and the tests rely on what is observable: whether the flame plays and which colour it shows. Coverage should also confirm that the flame turns star-power coloured when star power activates.

Animator stores whether the alternate colour is active in a public auto-property, UsesAltColor, with a private setter. PlayAnimState(bool) and LockInPlaceAnim set it, and CurrentColor picks altparticleColor or particleColor from it. OpenHitAnimator does the same with IsHeld. Only that class reads IsHeld: PlayAnimState sets it, ResetPersistent clears it, and Update uses it to decide whether to stop playing after Animator.PlayLength. In both classes the flag is bookkeeping. CurrentColor and IsPlaying already describe the outcome, so I make each flag a plain private field and leave the logic unchanged. I keep CurrentColor as the public view rather than adding another accessor.

Because the properties disappear, any outside reader of UsesAltColor or IsHeld stops compiling, so I still need to search the project for such callers and move them to CurrentColor or IsPlaying. The star-power highway test should assert that the first flame animator of the activated player is playing and that its CurrentColor equals Palette.strikerFlameSP. That pins the behaviour that matters without touching internal state.